The converters that copy keyboard preset keys from the API model into Yap digi-file records assign the API's PresetKeyMode and PresetKeyCode values directly to the device record's fields. The API model and the device library no longer share enum types, so these values need an explicit conversion.

Today this converter copies PresetGroupNumber, PresetPageNumber and PresetKeyParametr straight across, which is fine because they are plain values. It also copies PresetKeyMode and PresetKeyCode straight across, and that only works while the API model and the digi-file record use the same types. The target now expects YapRMPresetKeyMode and YapRMPresetKeyCode from the YapDigiFiles Enums namespace, while the source keeps its own DataUpdateKeyboard2 enums. I'll convert both through EnumUtils.Map<T> from the Executor Utils namespace and add both usings. A hand-written switch per enum would also work, but it is more code and the sibling converters use the same helper.

The same conversion has to happen in the sibling converters: element type and value, layout, tax, language, image purpose, tray, and the FromDigiFile direction. I assume Map matches by name or by value. I still need to check what it does with a member that has no counterpart, whether it throws or falls back. A test should round-trip every key mode and key code through both directions and confirm each value survives unchanged.